The check for thimble crowns that lack virtual gingiva is flagging every thimble crown, even ones that already have virtual gingiva. Users then see a missing-gingiva problem that is not real. Only thimble crowns that truly have no virtual gingiva should be flagged.

Right now `teethVoidVirtualGingiva` is built from `m_processor.ApplicableTeeth` by keeping any tooth whose `ReconstructionType` is in `ThimbleCrownSelectNextStepProcessorControl.ThimbleCrownTypes`. Nothing looks at whether the tooth already has a virtual gingiva part, so the list means "all thimble crowns", not "thimble crowns without virtual gingiva" as its name and comment say. Whenever any thimble crown exists, the count is above zero and the branch fires, unless `MergeSubstructuresLikeAbutmentsOnlyCase` is true.

The fix is to also require `t[ToothPartType.VirtualGingiva] == null` in the same Where filter. That keeps the existing count check and the abutment-only exception as they are. I'd rather not move the part check into the branch body, because the list is probably used there and should already hold only the offending teeth. A test should cover three cases: a thimble crown with virtual gingiva set does not trigger the branch, one without it still does, and a mix flags only the teeth that lack it.